The shared measurement and type enums now use the device-style codes, and the Modbus gateway code has not been brought along. It still refers to the old phase names such as L1g_Voltage and L1_Current, and to the old value-type names such as Int16, Float, String and Unknown, so the Modbus project no longer builds. The phasor parsing and the raw-value conversion need to use the new names. What they do must not change: the same register pairs and angle handling, the same scaling by factor, and the same returned value types.

Today the phasor parser switches on pqzComplex.Phase. For each voltage and current phase it reads one pair from the vals array: L1g_Voltage reads vals[0] and vals[1], N_Current reads vals[22] and vals[23], and so on. The angle is converted to radians only when isDegreesUnits is set. After those cases comes a long run of empty cases, from ZeroDir_Current through the power, flicker, sag/swell, catalog and IDMTL members down to Not_Applicable. Each one just breaks and leaves the container empty. Two further switches turn raw bytes or a double into typed values, keyed on FENROBEXType members such as Int16, UInt32, Float, Double, String, Boolean and UnsignedByte.

The cause of the break is the renaming in the enum definitions. Phases are now UV1G, UV2G, UV3G and UVN for voltages and UI1, UI2, UI3 and UIN for currents. Value types follow a size-based scheme: INT2, UINT2, INT4, UINT4, INT8, UINT8, REAL4, REAL8, STRING, UNKNOWN, UINT1 and BOOL. This also settles the old case where the same enum carried two spellings for one idea, such as Int16 next to short_ and Float next to float_ in sibling code. Every case label and every type tag passed into the FENROBEXValue and NoValue constructors has to move to the new member. Otherwise the code still names a member that no longer exists, and it does not build.

For the empty cases, I could rename each of roughly seventy labels. Many of them probably have new names I would have to look up one by one, though, and the cases carry no behaviour at all. A single default branch that breaks keeps the same result: any phase that is not handled above produces no pair. It also stops future renames of the unhandled phases from breaking this file again. I need to check that the switch has no default already in the hidden middle cases around vals[8] to vals[15] and vals[24] onward. Those cases stay as they are apart from any renames they need.

Some cases keep their names. FENROBEXType.Bool stays separate from the new BOOL, and they mean different things. Bool wraps a byte, while BOOL yields a bool that is true when the value is greater than zero. BinaryArray also stays as it is and still shares the branch with STRING. The double-to-string path still uses the current culture, and I am not changing that here. In the other switch, an unsupported type still throws NotSupportedException with the type's name. Because that message comes from ToString, its text changes with the rename.

Other places move in step. The Modbus reader's group check now compares against Group.PHASORAMPANG, and its value-type switch now uses the new members. The parameter model's default ValueTypeInScada becomes REAL4, and the JSON loader uses the renamed Group and StandardConfigurationEnum members. ValueTypeInScada is serialized to XML by member name, and the JSON loader uses Enum.TryParse on type text. So saved configurations that spell types the old way probably no longer round-trip, and that still needs a look. Two unused usings also go from the reader.

A test should pin down the parser for UV1G with degrees set: it should return vals[0] and the radian form of vals[1]. With degrees off, vals[1] should pass through unchanged. A phase with no case, for example one that used to hit Not_Applicable, should give an empty result. For conversion, INT2, UINT4 and REAL4 bytes should come back multiplied by factor. REAL8 should return the double with the REAL8 tag, BOOL should follow the greater-than-zero rule, and UNKNOWN should give a NoValue tagged UNKNOWN.